The Calibration screen is getting automated tests that build it and check what it shows after an upload, its navigation tree, Help and About, and what the FDT lock and user level leave editable. Today the screen's constructor sits in the same file as the part-two component setup and wraps that setup in a catch that reports failures through ExceptionEvent. A fault in wiring therefore leaves a half-built control, or fails in a confusing way, instead of failing clearly. The constructor should live apart from the part-two setup, and this file should keep only what it still uses.

Right now the Calibration constructor calls InitializeComponent and then InitializeComponentPart2. It wires SizeChanged for splCntPnlMulChnlA, grpBxGasKFactor and grpLiquidData, removing each handler before adding it. It then sets the tool tips on txtGasKAvg and the linearization table, and sets BackColor from StaticColor. All of this after InitializeComponent sits inside a try. The catch forwards the exception to ExceptionEvent, and its comment says the control still gets built, possibly only partly laid out.

That catch is the weak spot. Nothing outside can subscribe to ExceptionEvent while the constructor is still running. If it is a plain event field, invoking it there probably throws a NullReferenceException that hides the real error. If it does not throw, the tests get a screen that is silently half wired and fail far from the cause. The new tests construct the screen through their helper and then look up controls by name, such as grpLiquidData, txtBxGasKFctr1 and tvwCalibrationTree. A broken construction should surface at construction, not later at a lookup by name.

I'd take the constructor out of this file entirely rather than just trimming the catch. This file is headed by the part-two initialization region, and the constructor is the only thing here that needs the wiring. Keeping construction in one place in the partial class, and this file to part two, makes both easier to read. The constructor still has to exist somewhere in the partial class with the same order: InitializeComponent, then part two, then the handler wiring. I still need to check which file it lands in and how it reports failures there. With it gone, usings such as DALTADEX, the grid namespace, the Telerik ones, the NID and PID aliases, ABBDTM and Drawing2D look unused in this file. I'll drop them and let the compiler confirm nothing else here depended on them.

The tests should pin down that construction yields a fully wired screen. For a vortex gas upload, grpGasData is visible and grpLiquidData hidden. For a swirl liquid upload it is the reverse. The tree shows Calibration with its two sections, and Help and About reach their targets. Maintenance can trim and save, the beginner level cannot, and the FDT lock disables editing until unlock.